The test browser can only submit forms as URL-encoded fields, so no test can exercise an admin page that takes an uploaded file. Product images, downloadable product files and similar catalog admin pages can therefore only be checked by hand. The browser should be able to submit a form the way a real browser does when a file input is filled in: the ordinary fields, the chosen button and a named file with text content. Then these upload paths can be covered by the catalog admin tests.

Today `Post` collects the form's fields, escapes each key and value with `Uri.EscapeDataString`, and joins them with "&". It resolves the action from the first `<form>` tag, falling back to the current Url, and hands the body to `Send`. `Send` sets the content type of every post to application/x-www-form-urlencoded. A file input can't be carried that way: the server expects multipart/form-data with the file as a part of its own, carrying a filename.

I don't want to duplicate `Post`, because it already gathers hidden fields, handles the clicked button and resolves the action. So I'll add a public `PostFile(button, fileInput, fileName, content, fields...)` that stores the upload in a private `_upload` field, calls `Post`, and clears the field in a Finally. The same call or exception can't leave it set. I'd rather not thread a new parameter through `Post` and `Send`, since every existing caller would have to change. The Finally covers the risk of state leaking into later posts.

When `_upload` is set, `Post` writes each field as its own part under a fixed boundary constant. The file part comes last, named through `FieldName` applied to the file input, so the control resolves the same way the other inputs probably do. It is typed application/octet-stream, followed by the closing boundary. `Send` then chooses "multipart/form-data; boundary=..." instead of the urlencoded type. Field values are written raw, not escaped. The content is text and goes out as UTF-8 through the existing encoding step, so binary files aren't supported. That's enough for the tests. A fixed boundary is fine as long as no test content contains it.

A test should post a product's file or image page with a small text file. It should assert the file is stored under the given name with its content intact, and that ordinary fields sent alongside the file still save. A plain `Post` run after it should still go out urlencoded.